The playlist restriction values (artist, album, genre, year, folder) fall out of date when the library changes. Newly added tracks' values are missing, and values no track has any more linger, so the restrictions view and Auto enqueuing disagree with the library. Separately, the "left align" helper for the by-colors box centers its text.

In UpdateLvPlstRestrictions, once the restrictions list view is visible, the code goes straight on to build rows from PlstByArtist, PlstByAlbum and the other value lists. I don't see those lists being rebuilt from FilesList on this path, so they probably only reflect whatever filled them earlier. The fix is to refresh them before the view reads them. MainForm gets UpdateRestrictionValues, which rebuilds each value list from FilesList. A value new to the list is enabled, a value still in use keeps its old flag, and a value no track carries any more is dropped. Folders are matched by ExtractFolderName. UpdateEnqueuingLists calls it too, so enqueuing uses the same fresh values as the view.

I place the call after the visibility check, so a hidden view costs nothing. Groups, rating and colors stay as they are. A test should build a library where an artist appears twice, uncheck one artist in the view, and check that the flags and the enqueued tracks follow. LeftRtbPlstByColorsAlign sets Center even though its name says left, so I'll set Left there.